The salvage/reward widget for a full mech breaks when the mech definition can't be resolved, or when it has no chassis. The widget should still populate, using the salvage item's own name where needed, and skip tonnage it can't know, instead of failing.

Right now the name block checks only mechDef.Chassis, so a null mechDef throws before anything is set. The else branch then reads mechDef.Description.UIName, which also dereferences mechDef. The tonnage block tests mechDef for null but then reads mechDef.Chassis.Tonnage, so a mechDef without a chassis throws there instead. The cause is that the two guards check different things and neither covers both the definition and the chassis.

I'll make both conditions require mechDef and its Chassis to be non-null. In the fallback, I'll use mechDef's UIName when mechDef exists and salvageDef.Description.UIName otherwise. That keeps the existing display for mechs that resolve normally. I'm assuming salvageDef is always present here, which is probably true but still needs a look at the callers. Tests should pin down three cases: null mechDef gives the salvage name, a blank variant and no crash; a chassis-less mechDef gives its own UIName and no tonnage; and a full mechDef keeps its current output.